A room member's roles are exposed today as a single string array setting. Consumers cannot see when one role is granted or revoked; they only learn that the whole array was replaced, and checking for a role means scanning the array. Roles should behave like a keyed, observable collection so per-role additions and removals can be observed and membership checked by key. Separately, a room's thumbnail URL is exposed as a raw string. Callers should receive a proper URI, with an absent or empty value surfacing as null.

In NotifyDataRoomMember the roles are held in a Setting<string[]> that starts as an empty array. Update compares the incoming d.roles (null treated as empty) with the current value using SequenceEqual. On any difference it replaces the whole array. So any listener sees one coarse "roles changed" event. A reorder of the same roles also counts as a change. Callers such as the role-hash lookup and the integration test pull Roles.Value and scan it with Contains.

I want Roles to be a NotifyDictionary<string, string> keyed by role id. That gives per-key add and remove notifications, and lookups become ContainsKey. I considered keeping the array setting and diffing it in consumers. That pushes the work onto every listener, and the dictionary type already exists in the codebase for this kind of collection. Storing the role id as both key and value is slightly redundant. It leaves room for a richer value later without changing the key semantics, and the interface doc will say "keyed by role id."

Update now reconciles instead of replacing. First I remove every existing key not present in the new list, materialising that set with ToList so the dictionary isn't modified during enumeration. Then I add each incoming role whose key is missing. A null roles payload becomes an empty list and clears everything. Order changes no longer fire anything, which is what I want. Duplicate ids in one payload are handled, because the add pass filters against the dictionary as it goes. The second occurrence of the same id is skipped rather than added again, because the Where is evaluated lazily against the dictionary. Server data probably never repeats a role.

ThumbnailUrl becomes Setting<Uri>. Null or empty strings map to null, and anything else goes through new Uri with UriKind.RelativeOrAbsolute so relative paths don't throw. A malformed string could still throw in the Uri constructor, which is worth keeping in mind. The interface INotifyDataRoomMember/room interface must change both property types. The role-hash helper needs Roles.Keys.ToArray() plus a System.Linq using. The test assertion moves to Roles.ContainsKey("owner"). Other consumers of ThumbnailUrl that expect a string will need adjusting too.

Tests should pin down these cases:
- The member in r-demo eventually has "owner" as a key.
- A second update that drops a role removes exactly that key and leaves the others untouched.
- Null roles clear the dictionary.
- An empty thumbnail yields null, while an absolute URL round-trips as a Uri.